The path line graphic creates a new Mesh every frame, because its vertices are marked dirty on every Update. Nothing destroys the old meshes, so memory use keeps growing for as long as the line is shown. The line should be redrawn each frame without leaving meshes behind, and its collider should still match the drawn geometry.

Update calls SetVerticesDirty every frame, and updateMyMesh builds a fresh Mesh each time. It then assigns that mesh to myMeshFilter.mesh and to myMeshCollider.sharedMesh. The previous mesh is never destroyed, and Unity does not garbage-collect Mesh objects, so they pile up. I could destroy the old mesh before making a new one, but that still allocates every frame. It is simpler to keep one mesh in a field, create it lazily on first use, and call Clear before refilling it. Clear has to come before the vertices are set, otherwise the new vertex count can conflict with the old triangle indices.

The MeshCollider does not notice when the mesh it already holds is changed in place. So I set sharedMesh to null first and then reassign it, which forces the collider to rebuild from the new geometry. I also update the comment in Update. A test should run many frames and check that the mesh count stays flat while clicks still hit the drawn strip. Whether the mesh gets destroyed when the component is destroyed still needs a look.